The sorting comparers for remote nodes, one by name and one by size, sit at the bottom of a large data workspace view-model file. That makes them hard to find and reuse. The client's view-model types should each live where they are easy to locate, and sorting by name and by size should behave exactly as it does today.

Today the file ends with two comparers that implement the non-generic IComparer and cast both arguments to DataInIBardBaseVM.RemoteNodeInfo. NameSorter compares TreeNode.Name with StringComparison.CurrentCultureIgnoreCase so that the order matches the search filter. SizeSorter orders ascending by Descriptor.SizeInBytes through Comparer<long>.Default and expects every item to have a non-null Descriptor. These are general helpers tacked onto an unrelated view-model file, and the other view-model types are being split into one file each.

I am taking both comparers out of this file rather than adding to it. Every place that uses them, probably sort descriptions set on collection views, still needs a check that it resolves the comparers from their new location. The comparison logic must not change: name order stays culture-aware and case-insensitive, and size order stays ascending, with the same null-Descriptor requirement. A test should confirm that names differing only in case sort as equal and that sizes sort ascending.